The compiler has three faults in this file. When it hoists a shared Store out of handler branches and a handler-level variable conflicts, it gives up only after clearing the branches' "1" flags, leaving the tree half-changed. A variable already present at handler level with the same value is added a second time. A message number outside 0..255 only prints a [FATAL] line and compiling goes on, so a partly written segment can be saved. States whose Kernel.Pulse transitions point at each other make compilation hang. All three should end cleanly, either correct or as a fatal stop.

The Store hoist works on the branches' Intersect result, store2. If store2.KeyValue is "1", it first clears each branch's KeyValue. Then it gets or creates the handler-level Store and may copy store2's flag into it. Only after that does it check for a variable that already exists with a different value, and return if it finds one. An abort therefore leaves the branches without their flag and may leave a freshly created, empty Store on the handler. The copy loop also calls AddChildren for every variable in store2, so a variable that already sits at handler level with an equal value ends up there twice.

I will move the conflict check to the very top, right after Intersect. It uses QueryNode("Store") with a null-conditional, so checking creates nothing, and a conflict returns before any node is touched. The copy loop then adds a variable only when QueryNode finds no node by that name. Removing the variable from the branches stays unconditional, because either way it now lives at handler level. I considered keeping the order and undoing the flag clearing on abort, but checking first is simpler and leaves nothing to roll back.

In the message writer, byte.Parse throws for anything outside 0..255. The catch only writes a [FATAL] line to the console, and the loop goes on with bytes from this message already in data. That makes the segment come out partly written while the run looks like it finished. Terminating through Diagnostics.Terminator.Instance.Terminate makes the run fail before such a segment is saved. This probably also gives a non-zero exit code, which I still need to confirm in the Terminator, and it matches how other fatal errors are reported. I will update the comment to match.

The pulse walk adds pulse targets to the next pass only if current does not contain them. Because Ping and Pong pulse to each other, that check apparently keeps letting the same targets back in, so the do-loop never finds a pass without new targets. I will guard with FVisited.Add(transition.KeyValue) instead. A state is then queued at most once over the whole walk, which bounds the loop by the number of states. I still need to check that FVisited is the visited set for this same walk and does not keep states from an earlier one. I will reword the comment to say targets are marked visited.

For tests, a machine with @Ping and @Pong pulsing to each other must compile with exit code 0. The test runner should kill a hung compile after a timeout, so a regression fails instead of blocking the suite. An out-of-range message number should make the run fail. For the hoist, a test should cover a conflicting handler-level variable, where branches keep their flags, and an equal one, where it appears once.